The biosphere view and its neighbouring views are hard to read and easy to break. Ephemeris lookups pass bare numbers for the Sun, Moon, Earth and Mercury, so nobody can tell which body is meant. Several locals have cryptic or plainly misleading names (a "gap" that is really a bar width, a "thickness" that is really a radius). There are also leftover no-op expressions and pointless aliases. Please clean this up so the code says what it means. Nothing visible may change: the same drawings, texts and exports as today.

The drawing routine in the biosphere view fetches three longitudes by calling SwissEphemerisService.TryGetEclipticLongitude with 0 and 1 and TryGetEclipticLongitudeHeliocentric with 14. The Mercury view does the same with 14 and 2. These are Swiss Ephemeris body numbers, and a reader has to know the library's numbering to see Sun, Moon, Earth and Mercury in them. I will pass the service's named body constants (SE_SUN, SE_MOON, SE_EARTH, SE_MERCURY) instead, so the call site states the body. The values must stay 0, 1, 14 and 2. If any constant held something else, the wheel would quietly put a planet in the wrong place, and a failed lookup would return early and leave the planets undrawn.

The rest is naming. In the zodiac wheel, base_circle becomes baseCircle to match the surrounding style. The spoke endpoints compute Math.Cos(ang) * (R - 0), and the subtraction of zero does nothing, so it goes; the Mercury view has the same pattern with ring - 0.0. In the geocentric branch the brush called sunMarker is only a fill, so it becomes sunFill. The marker itself is still built by PlaceZodiacMarker. In the month header mn becomes monthName. In UpdateDayInfo the list sbi becomes lines. In both exports mi and phasesId become moonInfo and phaseName, because the value is the phase name and not an id.

Two redundancies go as well. OnMoreInfoClick declares a const called overridden and then copies it into a var infoText. Nothing overrides anything, so the text becomes a single const infoText with identical content. In the chart routine, ci is a local alias of _ru used only for the tick labels, so the labels can use _ru directly with the same "dd.MM" format.

The local function Line takes a parameter th, which I rename to thickness. The calls I know of pass it by position, such as Line(x, top + plotH, x, top + plotH + 4, axisBrush, 1), so they are unaffected. I still need to check that no caller uses the named argument th:. Renaming in the other views needs more care. DrawArc's th is actually the arc radius, since it multiplies Math.Cos(a) when placing points, so radius is the honest name. In the Kp chart, barWidth holds the full slot width and barGap holds 80% of it, which is the bar's actual width. Those become slotWidth and barWidth, and every use has to move with them: the x centre uses the slot width, while the rectangle's Width and left offset use the bar width. If I miss one use, the bars shift or resize. The same pass also covers plotX/plotY → totalWidth/totalHeight, d/k → dateText/kpText, angA → sunAngle and retroToday → retroSpans. In the calendar view, the repeated literal 29.530588853 gives way to Moon.SynodicDays. I need to confirm that constant has exactly that value, and also check the places that still use the literal.

I considered pulling the sign labels and the eclipse threshold of 1.2 into shared helpers, because the day panel and both exports repeat them. That changes structure rather than names, though. The comments explicitly tie the three outputs to the same threshold, so I am leaving them as they are in this pass. That keeps the change purely behaviour-preserving.

For verification, the useful test asserts that the body constants equal 0, 1, 14 and 2, and that Moon.SynodicDays equals 29.530588853. Beyond that, rendering the wheel, the Kp bars and the text and HTML exports for a fixed date before and after the change should produce identical output. Any difference would point to a rename that missed a use.